Screens that are tested on their own, outside the game's main update, have no shared way to receive one full key press. The title screen test works around this with a private helper, and the upcoming editor menu test for the behavior screen needs the same thing. Tests should be able to give any standalone screen one clean press and release of a key.

Today the fixture's press helpers drive input through Game.Step, which goes through Ripple.Update. That does not help a screen built directly in a test, such as a TitleScreen or a BehaviorScreen. The screen tests get around this with a private FixtureKeys that holds a key, updates the title screen once and then releases. The release is never followed by a second update, so the caller has to update again by hand. That makes it easy to leave the screen with a key still counted as down. It is also typed to TitleScreen only.

I'll add a Push(Screen, Keys) to the fixture. It holds the key and updates the screen with the game clock's TotalGameTime and ElapsedGameTime, then releases and updates again. That matches the existing press pattern, where the key is held, stepped, released and stepped. Taking the base Screen type means BehaviorScreen and TitleScreen can both use it. Then I can remove FixtureKeys, along with the manual extra update in the trial test. The new menu test should check that each entry, reached by pressing Down and then Space, finishes on the right help state, and that Escape goes back to TITLE_SCREEN.